Some local variable names in the validator client say nothing about what they hold. `igual` holds the agreement's code that replaces the Prestador Codigo, and `prueba` holds the SOAP-wrapped request. The names should say what each value means so the code is easier to follow and maintain. Behaviour must stay exactly the same.

Right now, after a matching agreement is found, the code reads `convenio.Value[1]` into a variable called `igual`. It finds the path to the Prestador/Codigo node with `buscar_ruta_nodo` and overwrites that node's value with the variable using `cambiar_un_nodo`. Later, the SOAP envelope is built by appending the opening fragment, `this.xml_string`, and the `</validar>…</soapenv:Envelope>` tail into a variable called `prueba`. That result is assigned back to `xml_string` before `sexto_paso_XmlValida` runs. Neither name says what the value is. `prueba` ("test") even hints at throwaway code. I'll rename them to `codigoGeografico` and `envuelto`.

The sibling classes do the same overwrite with names like `_idconvenio31p` and `codAAnu`, so I'm giving them the same name, `codigoGeografico`. The AppendChild helpers there get `nodoReferencia`, and a garbled doc comment gets fixed. This is a rename only. Every reference in each scope must change together so the build still compiles. A test should confirm that the outgoing XML and the wrapped envelope are byte-identical to what they were before.